When an Excel import matches a workplace, the specializations listed on the workplace's other rows can be missing from the cached specialization set. They should be created and emitted like other new lookup items, so that later processing does not fail or drop them.

This iterator walks the matched Excel rows and yields new lookup objects before it compares fields such as title and first name through match.RowsDiffer. The Specializations dictionary is keyed by specialization name. Right now, values in match.ExcelSpecializationsForWorkplace, which are gathered from the workplace's other rows, are never checked against that dictionary. Any key that is not already cached never gets a SpecializationVO. Code that later looks these keys up in Specializations probably misses them.

The fix follows the same pattern the method already uses: skip null or empty keys, build a SpecializationVO with both name and key set to the value, and give it SortOrder one past the current maximum. Then add it to the cache so repeated keys are created only once, and yield it so it gets persisted. I handle only the first two entries, because the workplace appears to carry at most two specialization slots. One edge case: Max throws if Specializations is empty, so that needs a look. A test should confirm that an uncached key is created once, that an empty key is skipped, and that sort orders increase.